On Linux under Mono, dragging a URL from a browser onto the licence box in the sitemap editor, or onto the URL box in the start window, does nothing. The drop is refused. Mono's X11 drop target hands the dragged URL over as plain text only, and the boxes accept only the "UniformResourceLocator" format. Users on Linux should be able to drop a URL onto these boxes just as Windows users can, and the dropped text should fill the box or be applied to the selected images' licence. Windows behaviour must stay as it is.

Today every DragEnter handler for these boxes (licenseTextBox_DragEnter in the editor forms and urlTextBox_DragEnter in the start form) sets the effect to Link only when the data carries "UniformResourceLocator". Under Mono on X11 a URL dragged from a browser arrives as DataFormats.Text and nothing else. The effect therefore stays None and DragDrop never fires. The existing browser test hides this: it calls licenseTextBox_DragDrop directly with a Link effect already set, so it never goes through DragEnter.

The fix I want is to also accept text in DragEnter when Environment.OSVersion.Platform is Unix. I keep the check limited to Unix and don't accept text everywhere, because on Windows a real URL drag always carries UniformResourceLocator, and accepting arbitrary text there would change the behaviour users already have. The DragDrop handlers probably already read the text when the URL format is missing, since the current test feeds them a plain-text DataObject and expects it applied. I still need to confirm that for the start form's urlTextBox_DragDrop. The same condition has to go into all three DragEnter handlers so the forms behave alike. I'll add a short comment saying why.

For the tests I'll take the licence drop out of the editing test. It gets its own test that goes through DragEnter the way a real drop does. A helper builds DragEventArgs with only text data, AllowedEffect All and Effect None. It calls the box's DragEnter, calls DragDrop only if the effect came back Link, and returns the effect. The test then pins three things: DragEnter yields Link for text, the licence column of every selected row becomes the dropped URL, and the start window's urlTextBox ends up holding the dropped URL.

One edge case is that this check passes only when the tests run on Unix. That is the environment these browser tests target. Another is the plain-text value from GetData, which DragDrop must handle like a URL.